In the handler that processes update requests, the third route segment is stored in a variable named `guid`. That same value is passed to `GetDevice`, `GetRoom`, `GetHome` and `UpdateExtensionDrivers`. The name suggests the segment must be a GUID, but in practice it is a generic identifier for a device, room or home. This misleads anyone reading or extending the routing code. The name should describe what the value really is. The behaviour and the 404 handling for missing segments must stay the same.

The handler splits the request path and takes `routePath[1]` as the resource type and `routePath[2]` as the identifier. If either is null or empty, it returns 404 with "Unrecognised Command". Otherwise it switches on the resource. For "device", "room" and "home" it parses the JSON body and looks up the existing object through `_callback` using that identifier. After a successful update of a device or room, it calls `_callback.UpdateExtensionDrivers` with the same value. Calling the variable `guid` implies a format the code never checks. It is only handed to callbacks that take the identifier. A neutral name like `id` is more honest.

This is a pure rename, limited to the local variable inside this method. I change the declaration, the null-or-empty check and every use in the switch cases: the three getters and the two `UpdateExtensionDrivers` calls in the device and room branches. I won't add GUID parsing or validation. That would change which requests get a 404, and it is not what's being asked for. The declaration line is also indented more deeply than the statements around it, but I'll leave its indentation as it is.

I need to check that no other local in this method, including inside the case blocks, is already called `id`. A clash would fail compilation rather than change behaviour. Nothing outside the method should be affected, since the callback signatures stay the same. A test should confirm that an existing device, room or home is still found by its path identifier and updated with a 200 "OK". It should also confirm that an empty identifier segment still returns 404.